Across the combat scripts, every call that spawns a prefab ends with a cast to GameObject, as if Instantiate still returned a plain Object. This is clutter, and it hides real type mismatches. Calls should use the typed return directly, with no change in behaviour.

In SnakeAbility, the attack-range border is added to borders with "as GameObject", and the spit projectile in the coroutine is cast the same way before its SnakeProjectile gets the target. The prefab fields are probably declared as GameObject, so the generic Instantiate overload already returns GameObject. That makes each cast a no-op. Keeping the casts risks a quiet null if a field's type ever changes. Without them, the compiler flags the mismatch instead. I drop the casts rather than wrap the calls in a helper, because a helper adds indirection for nothing.

The same pattern turns up in HawkAbility, PlayerAttacks, BaseAnimalClass, MoleAbility, OwlAbility, PlayerMovement and TurnManager, and all of them get the same cleanup. The positions, rotations and targets passed in stay exactly as they are. Nothing new needs a test. A compile check, plus confirming that borders and the spit still appear in play, is enough.